The bill send model's job wait decides when a job is finished by matching raw status numbers (2, 3 or 4). That breaks silently if the status values change. The wait should end as soon as the job is no longer running, following the job status type.

Today the poll fetches a snapshot with GetJobAsync(jobId, ct). It returns only when the snapshot's Status is 2, 3 or 4. Any other status, or a null snapshot, keeps it polling for up to 7,200 attempts. Those numbers are bare literals with no tie to JobStageStatusEnum. If the enum is reordered or gains a member, the wait could spin for the full four hours or stop early. I am rewriting the check as a property pattern: the snapshot is non-null and its Status is not JobStageStatusEnum.Running. This is the same check the new payment model poll uses. A null snapshot still keeps polling.

I also drop ct from the GetJobAsync call, to match how the payment and invoice pieces call it. I need to confirm the client's overload and that cancellation still reaches the wait through the delay. I should also check whether the enum has another non-terminal member, such as a queued state, which would now end the wait early. A test should pin down three cases: Running keeps polling, null keeps polling, and a terminal status returns that snapshot.